In the guest info window, the "Konten" tab is meant to list the guest's accounts, and a double click should open the selected account. Today a double click always opens the current guest's accounts, whichever node is selected, and it also fires when no node is selected. The double click should follow the clicked account.

Today TreeView1_DoubleClick calls KontenBearbeiten(cGs.GastID) and ignores the tree completely, so the node the user picked makes no difference. The loading code in LadeGastdatenAusKlasse is going to fill TreeView1 with one node per ClsKonto from cGs.Konten, and it stores k.GastID in each node's Tag. The handler should therefore read the selected node's Tag, convert it with CInt, and pass that to KontenBearbeiten. I could keep using cGs.GastID and just add a check for a selected node. But the Tag is what actually ties a node to its account, so reading it keeps the double click correct even when an account's GastID is not the shown guest's. That case probably arises with accounts taken over from another guest.

When no node is selected, SelectedNode is Nothing. In that case the handler does nothing rather than throwing. A test should open ZeigGastInfo for a guest that has a single account and check that the node's Tag equals the guest's GastID. It should then select the node, raise OnDoubleClick, and check that FrmBuchen opens with the matching account number selected.